Dragging across the battlefield barely moves the camera: the view creeps along far behind the finger instead of tracking it. The field should follow the finger one-to-one, stopping only at the camera's left and right limits. Players currently cannot pan the field properly.

Today each drag frame hands CameraController.Move the world-space distance between the last and current pointer positions. Move eases only a small fraction of what it is handed, under 1% a frame, so a swipe shifts the camera by a sliver of the finger's travel and the field lags badly. I'd rather not rewrite Move, because other callers probably rely on its easing. Instead, at the start of the frame I fix the target x as the current camera x minus the pointer delta. Then I keep calling Move with the distance still left until the camera stops changing position.

The stop condition matters. If I looped until the camera reached the target, a drag past MinX or MaxX would never end. Checking that an iteration changed position by more than 0.00001 ends the loop both when the camera arrives and when it is clamped. A test should drag the field and check that the camera moves by the finger's world distance, and that it rests at the limit when dragged beyond it.